On the employee form, the PSA tab's Edit and Delete actions point at a grid reference that does not match the control the tab actually uses for its PSA list, named dgvMbK. Because of this, the selection check, the ID lookup of the selected entry, and the list of rows handed to the editor's navigation are all wrong. Both actions should use the PSA grid the user sees, so that editing opens the selected entry with every row available for stepping through, and deleting asks about the entry the user picked.

Right now EditPsaEntry and the delete routine after it both take everything from PsaGrid. EditPsaEntry checks whether a row is selected and shows a message if none is. It reads the PSA id from the selected row with Integer.Parse. It then loops over every row to fill ErSaInsp.JvCboNavII1.jvCboNavLst with the row id and display text before it shows the editor modally between the fade in and fade out. The delete routine checks the selection the same way, builds its Yes/No prompt from a cell of the selected row, deletes only after Yes, and reloads the grid either way. The PSA list on this form lives in dgvMbK, so all of this logic is pointed at the wrong control name.

Other parts of frmMitarbeiter_II also reference grids by names that are being corrected to the form's actual controls, such as DeploymentStatusGrid, SummaryGrid and ReviewGrid. I am correcting only the name here. I am not adding an alias or a wrapper property, because this code matches the designer-declared control directly and an extra indirection would only hide the mismatch. I am also leaving the selection logic, cell lookups and resource-string column keys as they are, since they already describe the PSA list's columns.

The edge cases stay the same. With no selected row, the user still gets the information message and the routine exits. An empty or non-numeric id cell still makes Integer.Parse throw, and the surrounding handler catches it. The navigation loop calls CInt on each row's id cell, so a new-row placeholder or a null cell would throw there too. Whether dgvMbK allows user-added rows still needs a look. Both routines have to change together, and I still need to check whether any remaining handler or load routine on this form refers to PsaGrid.

A test should select a row in dgvMbK and confirm that Edit opens the editor with that row's id and a navigation list holding one entry for each dgvMbK row. It should also confirm that Delete builds its confirmation text from the same row. With nothing selected, both actions should show the message and do nothing else.